The damage-over-time effect that the status code still calls Poison is meant to be Burn, in line with the renamed effect and shield kinds elsewhere. The component should tick, stack and deal damage for Burn exactly as it did for Poison, with comments matching.

Today `StatusEffectComponent.Tick` treats `StatusEffectKind.Poison` and `StatusEffectKind.Bleed` as the damage-over-time kinds. For those it advances `TickAccum` and, once `DotTickInterval` has built up, subtracts one interval and calls `hp.TakeDamage(eff.Magnitude)` if the health node exists and is not dead. At most one hit lands per call, and the remainder carries over. Because these kinds are never refreshed, every Apply makes its own entry, so they stack. The `Effect` class comment and the per-tick comment both name Poison. Since the effect kinds are being renamed, with shields moving to `OneHitShield` and `DamageShield` in `SkillSlots.ApplyShield`, this check has to name Burn, or the kind will probably fail to compile or stop ticking.

I am renaming rather than keeping Poison as an alias. Two names for one behaviour would let data and code drift apart. The tick logic stays as it is. One edge case needs a look: if skill resources store the enum as an integer, a reordered enum could remap saved effects. A test should check that a Burn effect deals Magnitude once per interval, stacks across several Applies, and does nothing to dead targets, and that Bleed still behaves the same.